Dalrevel has no project context entry, so its bundles and scenes cannot be resolved, and its pavilion back button has nothing to return to. Dalrevel should load its own "dalrevel" bundle and title scene, and its back button should land on the main menu, just as JalsaTia's does.

The table maps each ProjectName to a ProjectContextEntity holding a bundle name, a scene prefix and a start scene. Brinenex maps to "brinenex", "Brinenex_", "Brinenex_Title". JalsaTia maps to Top's "top", "Top_", "Top_Main", and a comment says the pavilions' back buttons load it. Dalrevel has no entry, so any lookup for it probably fails or falls back to something wrong. I am adding Dalrevel with the same pattern: "dalrevel", "Dalrevel_", "Dalrevel_Title". Dalrevel's pavilion button loads Cafu rather than JalsaTia, so Cafu also needs an entry. I am giving Cafu the same Top values as JalsaTia, with a comment, instead of routing Dalrevel's back button through JalsaTia.

The other changed files probably add the Dalrevel and Cafu enum members and the back-button wiring. I still need to check that the asset names "dalrevel" and "Dalrevel_Title" match what was actually built. A test should confirm that looking up Dalrevel returns the Dalrevel bundle and title scene, and that Cafu returns the same bundle and main scene as JalsaTia.